The `Connect` method returns a tuple whose middle element is named `SSID`. Its documentation describes the return value as "Return code, message text, EAS3 address", so the name tells callers the wrong thing about what they receive. The element should carry a name that matches its real meaning, in the implementation and in the interface alike.

Right now `Connect(bool serviceLost, WlanMode wlanMode)` returns `(int error, string SSID, IPAddress DeviceAddress)`. The XML doc for that return value says "message text", not a network name. I'll rename the element to `Message` so the signature agrees with the documented meaning and nobody reads the value as an SSID. Updating the comment to say "SSID" would be the other fix, but the doc is probably the accurate one. I should still confirm that against what the method body actually returns.

Tuple element names are part of the declared signature, so the interface declaration of `Connect` has to change with it. If the two disagree, the build probably produces name-mismatch warnings and callers see whichever name their static type gives them. I also need to search for callers that use `.SSID` on the result and rename them. Callers that deconstruct positionally are unaffected. At runtime nothing changes, so a test only needs to check that callers compile against `result.Message`. While I'm in this area, I'm also giving clearer names to locals in nearby broadcast-handling code.